When a god ray is hidden while it is still fading in, the fade-in keeps writing its color. This fights the fade-out and can leave the ray visible, or make it flicker back. Hiding a ray should always win over an unfinished fade-in.

Right now the fadeIn ColorCurvePlayer sets color from fadeIn.GetColor() every time it evaluates. Hide() resets and plays fadeOut and adds it to the level, but it does nothing to the fade-in. So if Hide() is called partway through a fade-in, both players write color on each frame. Whichever evaluates last wins, so the ray can stay bright or flicker against the fade-out.

I plan to add a hidden flag to GodRay. Hide() sets it, and the attach method that sets parent and Coords clears it, so a reused ray fades in normally again. The fadeIn EvaluateAction skips the color write while hidden is set. I am choosing this over stopping or removing fadeIn, because I don't know what its ScriptCompletedEvent handler does, and skipping it might break whatever comes after the fade-in. A test should hide a ray mid-fade-in and check that its color follows only the fade-out. It should also re-attach the ray and confirm the fade-in changes the color again.